In the gravity well burst effect, the local names are confusing. The ring renderer is called `rr`. The ring's per-frame scale value inside the animation loop is called `rr2`. Someone reading the code cannot tell which name is the renderer and which is the scale. The same kind of misleading local naming shows up in other attack, enemy and drop scripts. The burst coroutine should read clearly, with each local named for what it holds, and its runtime behaviour should not change at all.

Right now the burst coroutine rents a rig from `burstRigPool` and pulls out several locals. The core renderer becomes `coreR` and the ring renderer becomes `rr`. Later, in the loop, the ring's lerped diameter is called `rr2`. That value runs from 0.4 to `pullRadius * 2` over `u`, and it is written into the ring's localScale x and z. So `rr` is a Renderer and `rr2` is a float scale. The digit suffix suggests they are two versions of one thing, which they are not. This is only a readability problem. Colours, alpha fades and scales all come out correct.

I'll rename the ring renderer to `ringR` so it pairs with `coreR`. That frees up `rr` for the lerped ring size in the loop. It sits next to `flare` as a plain per-frame float. I also thought about giving the scale a longer name such as `ringSize`. Keeping `rr` is less churn, and once the renderer has its own name the short name no longer collides. Every use has to move together: the initial `SetWellMatColor` call with the 0.7 alpha colour, the per-frame fade call, and the two components of the ring localScale. If I miss one, the code either fails to compile or, worse, binds to the wrong variable. The float `rr` is declared inside the loop body, so it can't shadow anything outside.

The other scripts in the project are getting the same kind of naming cleanup. Examples are `camRight` in the hammer, `sideScale` and `speed` in the blocker, and `core` in the drop combiner. They are independent of this file. No test should see a difference. The burst should give identical ring scale and colour values over its duration, and the project should compile cleanly.